Several type declarations in the QuaviTec namespace carry a comment that only repeats the type's own name, for example "//TSatellite" sitting under a region already called TSatellite. This is noise that clutters the file. These redundant comments should go, with no change in behaviour.

Each type in this part of the namespace is wrapped in a #region named after it, and some also have a line comment that restates the same name just above or just below the attributes. That applies to TNMEACommands ("// Type: TNMEACommands"), TReceiverStatus, TSatellite, TNavigationInfo and TGPSPosition. The comments tell the reader nothing that the region name and the declaration don't already say, and the unusual "// Type:" form adds to the clutter. The other option would be to turn them into proper XML doc comments, but that means writing real descriptions, which is a separate piece of work. So I'll just delete them.

On TNMEACommands the comment sits between [Serializable] and the enum declaration. Removing it doesn't affect which declaration the attributes attach to, so Flags, TSetElementType and Serializable all still apply to the enum. The regions, attributes and bodies stay exactly as they are, so there's nothing to test beyond confirming the file still compiles.